The game's start and the tests each set up a level by hand, and the setups have drifted apart. The start gives the player a Shoot with an "Aim" prefab, a camera, and fireworks named "Fireworks". The tests build a player without a Shoot, add a separate camera helper, and attach their own shooter whose aim prefab is named "aim" and has no FollowMouse. As a result, the shooting and aim tests exercise a scene that the game never loads. I want one description of the menu and level scenes that both the start and the tests use, so the tests check what the game actually runs.

Right now WorldTests has its own Camera helper, which adds a "Main Camera" at z of -10. It also has a Position helper and a BuildShooter helper. BuildShooter calls PlayerTests.BuildPlayer, then adds the camera and a "Shoot" child. Its bullet prefab comes from PlayerTests.Bubble, and its spawn prefab is a bare object named "aim" with a max press time of 2. It then runs a further half-second frame. PlayerTests.BuildPlayer builds its own player, ground and AudioManager. Meanwhile the start builds the menu and level inline with different details. The cause is plain duplication: three copies of "what a level holds", each edited separately.

My plan is a single static builder that the start and both test classes call. It holds the build order, the ground layer, the menu (the three named buttons, the Introdution image and the return button) and the level (camera, ground, player with foot and fireworks, Shoot with bubble and Aim prefabs, and the AudioManager with "bbb" and "ccc"). I don't want to turn PlayerTests.BuildPlayer into the shared builder, because the start shouldn't depend on test code and BuildPlayer also runs a frame. BuildPlayer stays as a thin wrapper: build the level, then run the 0.25 second frame.

In WorldTests, BuildShooter goes away and the shooting tests call PlayerTests.BuildPlayer directly, since the level already has a Shoot. The camera helper goes away too. The MouseAt comment now says the level's camera has size 5 at the origin. The aim clone's name becomes "Aim(Clone)" everywhere it is looked up. The orbit test uses Scenes.BuildLevel and moves the returned player to (1, 1, 0) in place of a bare "Player" object. It still adds its own FollowMouse on an "aim" object. The extra camera and "Player" in the level shouldn't matter to that test, but I need to confirm that FollowMouse finds the player by name or tag and that the level's player is the one it picks. The level's bullet prefab is a bare "bubble" tagged "bubble", not PlayerTests.Bubble. The shooting tests only look at its position and velocity, so that should hold. I still need to look at whether other tests use Bubble or Position before deleting anything.

There are edge cases. BuildShooter's extra 0.5 second frame disappears, so the charge timing in ChargeAndRelease now starts right after BuildPlayer's single frame. The asserts of a (0, 2, 0) spawn and a (0, 30) velocity need to survive that change. The spawn prefab now carries a FollowMouse, so the live aim clone runs that script during charging. Elsewhere, the start uses menu.startButton instead of a local button, so I need to check that Menu stores that field from the button it finds by name. The start's SendMessage also has to go through player.gameObject, because the builder returns a PlayerControl. PlayerTests' GroundLayer moves to Scenes.GroundLayer.

The tests that should stay green and hold this in place are these. The released shot lands at (0, 2, 0) with velocity (0, 30), "Aim(Clone)" exists while armed and is gone after release, and the state returns to 1. In state 1 nothing is fired and no aim is left behind. The aim turns toward the mouse and orbits the built player at radius 2.